In the Level setup code, the XP panel is first created as a local variable that hides the class field of the same name, and the field is only filled in later by hand. This is confusing and easy to break. The field should receive the panel directly, with no shadowing local.

Right now a single declaration creates both coinPanel and a local counterPanel. That local shadows the counterPanel field. A few lines later the code copies it over with `this.counterPanel = counterPanel`. Between those two points, any reference to counterPanel means the local, not the field. If someone moves or deletes the copy, the field silently stays unset while the code still compiles. The shadowing also forces the `this.` qualifier just to make the copy line work.

I'm splitting the declaration. coinPanel stays a local, and counterPanel is assigned straight to the field when it is created under screen. The manual copy then becomes unnecessary and goes away. The txtXP Text is still created under counterPanel, which now means the field itself, so the hierarchy doesn't change. Assigning the field earlier than before doesn't matter, because the star loop never touches it. A quick check should confirm the counterPanel field is non-null and is the parent of the counter text after setup.